The view model's validation code produces compiler warnings: several catch clauses declare an exception variable they never use, and one check compares a numeric field against empty text, so it can never be true. We want a clean build with no warnings from these spots, and validation and error handling should behave exactly as they do now.

The age validation wraps int.Parse of edadSol and edadCon in try blocks and only sets excepcionSol or excepcionCon in the catch, never reading the caught exception. Two other methods swallow exceptions with empty catch blocks that also name an unused e. Each of these triggers an unused-variable warning, so I'll catch Exception without binding a name. That keeps every handler catching exactly the same type and doing exactly what it does now. The check `numeroDepTL.Equals("")` sits next to the string checks, but the branch assigns the integer 0, so numeroDepTL is probably numeric. If so, Equals against a string is always false and the branch is dead. I'll delete it rather than rewrite it as a string test, because no empty-text case can reach it.

Behaviour should not change. Empty ages still become "0", and non-numeric or out-of-range ages still set the flags before any branch parses them, so the comment about keeping parsing checks below the flags still holds. A test should confirm that empty ages pass as zero, that non-numeric ages raise the same alert as before, and that the two methods with empty catch blocks still swallow failures silently.